The audio player overlay reaches the host's status bar height and its root content view through one shared helper, `BX.JL`, whose name says nothing. The same name is also used across the app to start activities, post work to the UI thread, build intents and go back, so nobody can tell which meaning a call has without looking it up. I want the overlay's positioning and attach/reattach code to say plainly what it depends on, with the overlay placed and attached exactly as it is today. This is part of a wider cleanup of that helper's callers.

The overlay positions both containers relative to the host. `LayoutButtonContainer` sets the button container's layout Y and view Y to `MOL.XL - BX.JL - hBase + y`. When the content container is shown, its Y is `MOL.XL - BX.JL - h`, where `h` is the measured player height. Both containers are added to `BX.JL` cast to `ViewGroup`. `ReattachIfHostChanged` reads `BX.JL` as the current host, and after removing the button container it re-adds both containers through `T`. Two other spots call `UpdateViewLayout` on that same cast. So one name serves two unrelated purposes in this file: in the arithmetic it is a height, probably the status bar's, and in the casts it is the root content view.

That ambiguity is the real problem. The same `BX.JL` name also means start an activity, post or post-delayed, create an intent for an item, go back, and open a URL. A reader of the overlay cannot tell from the call site which one is meant. I'm routing every caller through `UIManager` members named for what they do. In this file that means `UIManager.StatusBarHeight` for the offset and `UIManager.ContentView` for the host. The other callers move to `StartActivity`, `Post`, `PostDelayed`, `CreateIntent`, `Back` and the rest. I considered a local alias inside the overlay, but it would leave the shared name in place for everyone else. The project-wide move to one clearly named entry point is the point of the change. `MOL.XL` and `MOL.ML` are unclear names too, but renaming them is outside this step.

This must be a pure rename. The offset formulas, the `as ViewGroup` casts, and the try/catch blocks around `AddView` should stay exactly as they are. The `UpdateViewLayout` calls have no try around them, and that stays as it is. `ReattachIfHostChanged` should compare against the same host it did before. If `ContentView` can be null, that condition is already checked there and nowhere else, and I'm not widening the change. Elsewhere, a comment still says Ready is raised through `BX.JL`, and it probably needs updating once this lands. Any remaining `BX.JL` or `BX.IL` callers in files I haven't touched still need a look.

A test should pin down that the button container's and content container's Y values come out unchanged for the same `hBase`, `y` and measured height. It should also confirm that both containers end up as children of the host content view. Finally, when the host view changes, reattachment should move them to the new host and return true.